In ESD layout libraries, favorites come back on the wrong items after a reload. Marking the first and last items, saving, and reloading does not restore those two items, and favorites near the end of a category can be dropped entirely. Search has problems too. If a layouts node has no search index beside its content tree, searching it crashes instead of returning no results. A failed background index load also fails without a clear report. Favorites should round-trip onto the same items, and search without an index should simply find nothing.

When favorites are loaded, MarkFavoriteFlag turns each stored index into a child position. For most content it uses `ContentChildren[idx - 1]`, because stored indexes are 1-based like ContentIndex. When `basepath` contains "layouts", it uses `ContentChildren[idx]` directly, and the doc comment describes that as intended. Stored indexes are 1-based for layouts as well, so every layouts favorite lands one item too far. The first item's index lands on the second item. The last item's index falls out of range, and by the comment's own rule that ends marking for the rest of the node. I will make the layouts branch subtract one like the others and correct the comment. The two branches then become identical. I am keeping the basepath check and its explanatory comment for now rather than collapsing the if/else, so the reasoning about DataPack stays visible.

On the search side, the code resolves `_searchIndex` and then calls `QueryItemsBySearchExpression` without checking it. The code's own comment admits the index can still be null at that point, for example when there is no ContentTree_index.dat beside the tree. I will guard the query and the out-of-range reporting with a null check. A node with no index then contributes no index hits. The later name matching for blank layouts is outside the guard, so it still runs.

Two related hazards need handling. First, `searchIndexDict` is a shared dictionary that is checked for `Count == 0`, filled, and read on both the synchronous path and during search. Index loading can also run through `BeginInvoke`, so these can race. I will lock on the dictionary around both ESD blocks instead of introducing a separate lock object. The dictionary is already the shared state, and locking it keeps both paths consistent. Second, the async callback calls `EndInvoke`, which rethrows any exception from the load on the callback thread. I will catch it and report it through `CSReportError` with the content path, matching how the out-of-range case is reported.

A test should build an ESD layouts tree whose folder name contains "layouts", with one category of three items. It should mark the first and third items as favorites, save, reload into a fresh tree, and check the pattern true, false, true. That pattern catches both the shift and the dropped last item. In the same folder with no index file, searching for "a" should return an empty result rather than throwing.